In SetLocation, the boolean that records whether the saved preview-dialog bounds were applied is named bLocalVal. The name says nothing about what it means, so anyone reading or changing the placement logic has to work it out. Give it a name that states its purpose. Behaviour must not change.

SetLocation starts the flag as false. It sets the flag to true only after it has copied m_PreviewDialogTop, m_PreviewDialogWidth, m_PreviewDialogHeight and the matching left value onto the form. The comment gives the conditions for using those saved bounds: a width has been saved (width > 0) and the bounds are still on screen. If the flag is still false, the fallback branch centres the form on this control and keeps it at least 10 pixels from the top-left. So the flag really means "we found a valid saved position", and bLocalVal hides that.

I'm renaming it to bFoundValidPosition. I keep the existing b prefix convention rather than restructuring the method, for example returning early from the saved-bounds branch. That would also remove the flag, but it is a bigger change than the problem needs. The variable is local, so nothing outside the method needs to change. No test is strictly needed. Any existing placement tests should still pass: saved on-screen bounds are restored, and otherwise the form is centred with the 10-pixel minimum.